The swap-based local search classes keep a counter of how many candidate moves they have evaluated. That counter is called `ls_Time`, which reads like an elapsed time. It is nothing of the sort: it is reset to zero at the start of each run, incremented once per tested move, and printed in the verbose logs as "Total moves tested" and "Evals". The name misleads anyone reading the code or tuning time limits next to the real `stopTime` field. The counter should carry a name that says it counts moves tested, consistently across all the search classes that have one. Behaviour and log output must stay exactly the same.

In this class the counter `ls_Time` is a `long` field. Both top-level entry points set it to 0 before their loops. It goes up by one in each of the two evaluation paths: the one that applies a move with `ApplyWithBudget` and the one that uses `ApplyScore`. Each increment happens right after the move is applied and right beside the `localSearch.EvaluationCount` increment. The only places it is read are the verbose `ConsoleWriter` lines: the per-iteration "Total moves tested=" message, the two "finished" summaries, and the per-day "Evals=" trace. Nothing uses it as a time or compares it with `stopTime`.

The cause is just a misleading name. The class already has a real time value, `stopTime`, a `System.DateTime`, and `ls_Time` sits two fields above it. A reader could easily think `ls_Time` is elapsed time, or that it feeds into the stopping rule. Every message that prints it calls it "moves tested" or "Evals", so the name fights with its own output.

I am renaming the field to `movesTested` because that matches the wording already in the log text. I thought about dropping the field and reading `localSearch.EvaluationCount` instead, since both go up in the same places. They do not mean the same thing, though. `movesTested` is reset at the start of each run in this class, while `EvaluationCount` lives on the shared `LocalSearch` object and is probably cumulative across several searches. Swapping one for the other would change the numbers the logs print, and this task must not change behaviour. So I keep the field and change only its name.

The same `ls_Time` field, with the same role, appears in the sibling swap search class (the one that logs "New1Emp1Swp finished") and in `BlockChainSearch` (the one that logs "SBCA finished"). I will rename it in all three so the naming matches everywhere. The field is private, so no caller outside these classes can depend on it. Still, I will search the project for any other `ls_Time` to be sure, including reflection or debugging helpers that might look it up by string name. Any of those would need a look.

There are few edge cases. The type stays `long`. The reset points, the increment points and their order next to the `EvaluationCount` update all stay put. The log strings keep their exact text, so anything that parses the verbose output is unaffected. I need to catch every use inside each file. Missing one would not compile, so the compiler will flag gaps, but only if no other member with the new name already exists in scope. I will check that before renaming.

No behaviour changes, so a test only needs to pin the counter's meaning, not the new name. With verbose on, I would run a search on a small roster and check that the "Total moves tested=" value in the summary line is unchanged. I would also check that it equals the number of evaluations the run added to `localSearch.EvaluationCount`. Running the search twice should show the count reset between runs, and should show the final penalty unchanged.